When I save changes in the registry settings form, the parameters held in memory are refreshed too early. If the connection details change in that save, the refresh probably still reads from the old connection. After saving, the in-memory parameters should match the connection that has just been saved, without restarting the application.

Inside the With New SOLMELIN.Parm block, the save routine calls .GetParameters(cManagerSettings.gConn, cManagerSettings.gParameters, True) to refresh gParameters in memory. That call comes right after UpdateParmRecord and before the MDI choice and the rest of the connection handling are applied. Further down, the same block assigns My.Settings.RuntimeSqlConnectionString from cManagerSettings.gConn. The code in between probably rebuilds gConn from the form's values, though I still need to check that. If it does, the reload reads parameters through a connection that is about to be replaced, so after a database switch the in-memory values belong to the old database.

I will move the GetParameters call below the RuntimeSqlConnectionString assignment, before gDebug and gTestSystem are set. That keeps it inside the same With block and runs it once gConn has its final value. I am not duplicating the call, because one reload against the final connection is enough. I still need to confirm that nothing between the old and new positions reads gParameters and expects the refreshed values. A test should change the server or database in the form, save, and check that gParameters holds the new database's values. It should also check that a save without any connection change still refreshes the parameters as before.